Dead units misbehave. When a unit that has already died is hit, the attack should still be passed on to its team, but this does not happen because the team lookup returns nothing for a dead unit. Calls that stop the animation, play the hit animation or play the idle animation fire on dead units too. They can throw when the common object or its animation manager is missing. Removing a buff from a dead unit also recomputes its stats. Dead units should forward diverted attacks to their team, leave their animations alone, and not have their stats rebuilt.

In the damage path, a dead unit checks GetOurTeam() before calling OnDivertAttack on it. A dead unit apparently no longer gets its team back from that lookup, so the divert is probably skipped silently, while the method still returns -1. There is already a GetOurTeamEvenDead() accessor. I'll use it in both the null check and the call, so the divert reaches the team whatever the unit's state. I'm assuming GetOurTeamEvenDead() only differs from GetOurTeam() for dead units; that still needs a look.

OnDeBuff, BeHitAnim and IdleAnim all use the same faulty condition: IsAlive() == false OR (roleCommonObj and animMgr both non-null). For a dead unit the first operand is already true, so the body runs without any null check. That is what the existing comment in OnDeBuff warns about: a null roleCommonObj or animMgr throws there. It also means dead units get Stop, eBeHit and eIdle sent to their animation manager, which would probably override the death pose. I could simply add the missing null checks and keep the dead branch. But that still animates corpses, and the intent is plainly that only living units animate. So I'm making the condition IsAlive() == true AND both objects non-null, and replacing the stale comment with one that states the new rule.

In RemoveBuff, the unknown-id early return and the buffDic.Remove stay as they are. Only the UpdateProperty() call gets wrapped in a liveness check, so a dead unit's dictionary stays consistent without recomputing stats. The doc comment needs to mention the alive condition. Tests should cover these cases. A dead unit that is attacked should forward to its team and return -1. Calling the three animation methods on a dead unit should not throw even with a null animMgr, and on a living unit with a manager they should still dispatch. RemoveBuff on a dead unit should drop the id without calling UpdateProperty.